The edge topology code no longer builds against the reworked geometry layer. The conversion from IFC curves to Rhino curves has been renamed. The two separate factory entry points for writing a bounded curve into a model have been folded into one. The octree node's payload accessor has a new name. The edge code still uses the old names throughout: line detection, arc fitting, curve extraction, degenerate-edge checks, and building edges from a Rhino curve. It needs to compile again with exactly the same geometric behaviour, tolerances and vertex deduplication as before.

Today the edge class turns its EdgeGeometry into a Rhino curve by calling ToCurve, with varying tolerance pairs. Line detection passes (scale, scale). The arc path and the general curve path pass (tol, tol). Curve extraction passes (ModelContext.Tolerance, scale). The IfcEllipse start-point check in the degenerate test passes (tol, tol). The IfcIntersectionCurve branch of TryGetArc also converts Curve3D with ToCurve before handing it to CurveUtilities.TryFitArc. When an edge is built from a Rhino curve, the code looks up existing points and vertices in two octrees and reads the stored StepId through node.index, then indexes the model with it. It creates the bounded curve through either IfcBoundedCurve.FromCurve or IfcBoundedCurve.WriteCurve, depending on the path.

The geometry layer underneath has moved on. The curve conversion is now exposed as ToRhinoCurve, which names the target type explicitly. The octree node carries its payload as Item rather than index. Both bounded-curve factories are now one overloaded Construct. Related code is being brought in line in the same sweep: the face graph moves from Model to ModelContext and from Value and Location to Index and Point on its vertices. So this file is one caller among several that must follow the renamed surface.

I am going to update the call sites rather than add forwarding members under the old names. Keeping ToCurve, FromCurve and WriteCurve alive as aliases would leave two spellings for each operation. It would also make it unclear which one new code should use, and the point of consolidating the factories is lost if callers keep using the split names. The arguments stay exactly as they are. Every tolerance pair, the ConvertCurveOptions built from (scale, scale, ltol), the octreeCurves argument, the fresh List<int>, and the options and genData on the other path all pass through unchanged. The only difference should be which member gets called.

The part that needs care is overload resolution on Construct. One call passes the model, the Rhino curve, a ConvertCurveOptions, the curve octree and a List<int>. The other passes ModelContext, the curve, options and genData. I need to confirm that each call binds to the overload that carries the old behaviour, especially the octree-aware one that reuses existing cartesian points. A silent bind to the wrong overload would still compile but would stop sharing points between edges. For the node accessor, I also need to confirm that Item still holds the StepId. The m[...] lookups depend on that to return an IfcCartesianPoint from the curve octree and an IfcVertexPoint from the vertex octree. If it held something else, the casts would quietly yield null.

The other callers of the old names outside this file probably need the same treatment. Anything still calling ToCurve, FromCurve, WriteCurve or node.index will fail to compile, which at least makes them easy to find. The face graph changes in the same sweep suggest this is being done project-wide.

A test should show that behaviour has not shifted. A nearly straight B-spline edge should still come back as the chord line. An intersection curve that is really an arc should still fit to a valid arc. Curve extraction should still reverse according to mSameSense. Building two edges from Rhino curves that share an endpoint should still reuse the same IfcCartesianPoint and IfcVertexPoint rather than creating duplicates. An edge whose geometry is an IfcEllipse should still be judged degenerate or not by the same start-point distance against ltol.